The product image loader in Productos_BUS_OBJ, and ODBC code across other forms, uses the Microsoft.Data.Odbc namespace. The project should use the System.Data.Odbc types instead, consistently everywhere, so the code compiles against that provider. Query and picture behaviour should stay the same.

The picture-loading routine in Productos_BUS_OBJ builds an OdbcCommand that selects imagen from productos_imagen by prod_id. It passes the current grid row's first cell, converted to a string, as a single positional parameter. It then reads the result through an OdbcDataReader. All three of these types are written out in full as Microsoft.Data.Odbc.

The same fully qualified form appears in Productos_BUS, SUB_Rubros_3_ABM, Configuracion_PARAM, Formas_Pago_DET and Productos_CLASS. The goal is one provider namespace across the project, System.Data.Odbc. I probably need to check whether class_ConexionODBC.CONN is itself typed as a System.Data.Odbc connection. A command from one namespace cannot take a connection from the other.

I'll keep the full names and change only the prefix, rather than adding Imports. That keeps every edit local and matches the style already used. Parameter order and the positional ? binding stay as they are, and so does On Error Resume Next, so a missing row still leaves the previous picture showing.

A project-wide search for any remaining Microsoft.Data.Odbc references is needed, along with any project or package reference that pulls it in. A test should select a product with an image and check that it loads, then select one without an image and check nothing breaks.